The dialog window's background transition code holds throwaway local variables, some with misspelled names like `offsert` and `lerpOffeset`. Each one is computed only to be copied into the black bar's anchored position on the next line. These locals add noise and draw redundant-variable hints from code analysis. The same tidy-up is happening in several other scripts. I want this code shorter and easier to read, and the bar must move exactly as it does today.

In `DialogWindow`, the black transition bar `_transBlack` is positioned in four places: once during setup and once in each of the three timed loops of the background swap. Each place calls `_rootUI.GetSizeFromPercent(...)`, stores the result in a local (`offsert` or `lerpOffeset`), and then assigns that local to `_transBlack.anchoredPosition`. The local is never read again. Its only effect is an extra name, and the misspelling makes that name confusing. The same kind of clutter is being cleared elsewhere, such as unused locals and redundant casts in the inventory, audio and base dialog scripts, so this belongs to a general tidy-up.

I will assign the `GetSizeFromPercent` result straight to `anchoredPosition` in all four spots and drop the locals. The alternative is to keep the locals and fix their spelling. That keeps a line that does no work, and the call reads clearly on its own because the percent expression already says where the bar goes. I am not changing the percent expressions or the timers: `50 + _blackLineOffset`, `50 + offsetPersent * timerPercent`, `50 - timerPercent * 100` and `-50 - offsetPersent * timerPercent` all stay as they are. The `timerPercent` locals stay too, though only the one in the second loop is used for more than the position, for `fillAmount`.

This is a pure refactor, so behaviour must not change. I need to check that each inlined call sits where the old assignment was, including the same point relative to `yield return null`. A test should pin the bar's anchored position at setup and at a few sample times in each phase, and those values should be identical to what the current code produces.